In the cheque location dialog, picking a position that computes the offsets (for example the bottom-right button) does not reliably update the Top and Left boxes. The value that gets saved is the box's old one. The computed offsets, rounded to two decimals in centimetres or inches, should land in the boxes so that OK saves the chosen position.

InsertTop and InsertLeft turn a pixel offset into twips with mGraphic.fPixelsToTwips. They divide by 567 for centimetres or 1440 for inches, format the result to "0.00", and assign that string to txtTop.Text or txtLeft.Text. The test already sets c.txtTop.Value directly, so these are probably numeric up-down boxes, and whatever reads them back probably uses Value. Setting Text on such a control does not necessarily commit to Value until it validates, so the computed position can be lost. I'll keep the same rounding and assign CDec of the formatted string to Value instead. That keeps the two-decimal behaviour and commits the number immediately. frmBankSetup's field boxes get the same treatment.

Edge cases: in frmBankSetup I clamp with Math.Max to the box's Minimum of 0, because assigning a value out of range throws. Here I leave no clamp. Whether a negative offset or one above each box's Maximum is possible still needs a look. CDec of Format output also depends on the current culture matching for the decimal separator. The test should click btnBottomRight and assert that the saved ChequeTop and ChequeLeft are 6152 and 5250.